The data model core no longer compiles: FrameClass, Frame, the event-args classes and several collections are each declared in two source files. The duplicate declarations clash over constructors and attributes. Each type should have one consistent definition so the project builds and frame classes still construct and deserialize correctly.

Right now this file declares FrameClass as a plain class marked [Serializable]. Another file declares it again with its own constructors, including a second (string, FrameClass) overload, a deserialization constructor and a second [Serializable]. The compiler rejects that. I am turning the companion file into a partial half that keeps only the deserialization constructor, and marking this declaration partial too, so that the attribute and the full constructor live here. The same pattern applies to AttributeDef, Frame, FrameEventArgs and AttributeValueChangedEventArgs. Merging everything into one file would also work, but it is a much bigger move than splitting by role.

In the (string, FrameClass) constructor I assign FName directly instead of going through the Name setter. The deserialization constructor does the same. The setter probably has side effects that touch collections or the owner, and at that point FAttrDefs and FChildren are not built yet. The existing comment still holds: the name is set before Ancestor, so the ancestor's Children gets the class under its final name. A test should check that a new FrameClass(name, ancestor) reports that Name and shows up in ancestor.Children under it. It should also check that a serialize/deserialize round trip keeps the name, the attribute defs and the ancestor.